The touch confirmation screen for allowances, Frm_Dieta_ConfirmarTOUCH, reached from BtConfirmacionDietas, has no automated coverage for a common case. A driver's own pending allowance is recorded with no service, and it shows in V_DIETA_UNIFICADA with COD_SERVICIO 0. Double-clicking that row in the grid should open the allowance form, Frm_Dieta, so the driver can review and confirm it. Nothing checks that this works today, so a regression on rows without a service would go unnoticed. A test should pin down that such a row appears in the grid and that double-clicking it opens Frm_Dieta.

The existing tests in this class check data through ConsultaVDietaUnificada and ConsultaDieta, for example the IMPORTE of a unified row or which rows are liquidated. None of them opens the touch confirmation screen. Rows without a service carry COD_SERVICIO 0 in V_DIETA_UNIFICADA, and the double-click handler probably branches on TIPO_DIETA and the service. That makes the no-service path the one most likely to break without anyone noticing.

The test follows the same pattern as the other screen tests. First it makes sure the logged user holds the DIETAS maintenance permit, adding a UsuarioPermiso only when ConsultaUsuarioMantenimiento reports that the relation is missing, since the screen probably checks it. Then it creates a fresh driver with NuevoConductor and inserts a Dieta for that driver with PENDIENTE_VALIDAR set. The dieta gets the next id from RecuperaId and a far-future date, 2031-08-08, so it cannot clash with other data. I open the form with Pantallas.Abrir, take GridDietas through Pantallas.Campo, and find the row with Single, matching TIPO_DIETA "DIETA" and ID equal to the new COD_DIETA. Matching on both fields means another type of row with the same numeric id cannot be picked by mistake. Using Single also makes the test fail if the row is missing or appears twice, which checks the grid's content as well as the click.

The assertion wraps Pantallas.DobleClic in Pantallas.Dialogo<Frm_Dieta> and expects a non-null result, meaning that exact form type was opened. I call the helpers rather than invoking a private handler by reflection, so the real event wiring is exercised. After the form is disposed, the test deletes the dieta and asserts that exactly one row was removed. The permission row is left in place on purpose, because other tests may rely on it too.